The mail-sending form for companies is very hard to maintain because the types and members it uses have meaningless names. Examples are the mailbox repository, the status mail template record, the session values (user ID, role, user name) and the SQL helper that fills the status combo. The same names turn up in other forms, such as the user, member and delivery-point forms, and in their comments. I want readable, descriptive names used everywhere they are referenced, with no change at all to what the forms do at runtime.

Right now this form holds a field typed as `yJp03mhDTOQMZhbfoy9t.Ur55j2hDMvHY0Ml7IkWv`, and its template data lives in `MY1F18hREIUrLE8cCIYg` and its nested `OIe0kW7HFo1maX4aEVbx`. It reads the current user through `JXkoLthMbNYYJTQ3DZvR.oLm5NohM3df3oE5odCO2`, with calls like `GetIDUser()`, `TVDhMv2fsgq()` and `lo7hMW4Ypm6()`. Template properties are named `FqT7H0eTMBh`, `rFJ7HrGUQGF` and so on. Nothing about those names tells a reader that `rFJ7HrGUQGF` is the follow-up offset in days, or that `lSjhDj2QTVX` returns the mailboxes a user may send from. The comments in `LadeAuswahl` and `PostfaecherFuellen` already describe what these members mean, so the meaning is known. It just isn't carried in the code.

My plan is a pure rename. The mailbox repository becomes `Verwaltung.Formulare.PostfachZugriff`, with `GetSendPostfaecherForUser` and `GetById`. The template class becomes `EmailClientDaten`, with `StatusMailVorlage` and properties `EmailBetreff`, `BCC`, `EmailGrussformel`, `EmailBody`, `EmailSignatur`, `DefaultBearbeitungsStatus` and `WiedervorlageInTagen`, plus `ReplaceAllPlatzhalter` for placeholder substitution. Session access becomes `Verwaltung.SitzungsWerte`, with `GetIDUser`, `GetRolle`, `GetUserName`, `GetVPID` and `MelnorioClient`. The SQL helper becomes `Verwaltung.SqlFunktionen`, with `FillComboBox` and `ToStr`. I could instead add wrapper members with good names and leave the old ones in place. That would leave two names for every concept, though, and readers would still meet the unclear ones elsewhere. Renaming at the definition and at every call site gives one vocabulary.

The main rule is that every old identifier maps to exactly one new one and every call keeps its target and arguments. A few spots need particular care. In `Berechtigungen` the role value is still cast to `enumUserGroups`, and in `FillSignatur` it is still converted to a long for the group signature. `KontaktErlaubt` keeps the same arguments. In `LadeAuswahl` the `FillComboBox` call keeps the `(short)` cast on the default processing status and the same table and column strings. The follow-up logic stays as it is: if `WiedervorlageInTagen != 0`, the box is checked and the date is moved by that many days. The three message-box calls in the send path now concatenate `GetUserName()` where the old member was called. They should call the same thing as before, and the renamed name makes plain what ends up in those messages. Whether the name belongs there, and whether the blacklist message should show `checkInteressentenSpeicherfrist` at all, is worth a separate look. I am not changing either here.

The same identifiers are used outside this form, so those files have to change in step. In `frmUser`, `GenerateVPID` takes `SitzungsWerte.GetVPID()`, and the local helper variable becomes `sqlFunktionen`, calling `ToStr`. In `frmMitglieder`, the role branches compare `GetRolle()` and the VP-ID checks use `GetVPID()`. The comments that mentioned `TVDhMv2fsgq` and `EwghMSSfVwY` by name should be updated so they don't point at names that no longer exist. The delivery-point form's helper calls become `AbnahmestellenHelper.DelRecord`, `PrintWerbung` and `NBFinden`, and the MDI manager becomes `ProgramInstanzen.MdiManagerInstance`. Any remaining users of the old names need a project-wide search.

Old `using` directives for the unclear namespaces should become `using Verwaltung;`. In `frmUser` that yields the same directive three times. I'll probably collapse the duplicates, but I need to check that no other namespace was imported through them. Also, `PostfachZugriff` sits in `Verwaltung.Formulare`, the namespace of this form, so the fully qualified references here are redundant but harmless.

Since no behaviour should change, the first check is that the solution builds with no unresolved names. After that, targeted tests should confirm what the rename must not disturb. `Ersetzen` should still replace placeholders in both subject and body. A template with a non-zero day offset should set `dtpDatum` to today plus that offset, and a zero offset should leave follow-up unchecked. `PostfaecherFuellen` should still look up the status mailbox by ID and mark it when the user lacks it. The signature fallback should still reach the record's `EmailSignatur` when there is neither a user nor a group standard.